The grader for this exercise crashes or grades wrongly on ordinary student documents. A short file, one with fewer runs than expected, or one missing the heading 1 or heading 2 style throws an exception instead of producing a score. The cover-page check never penalizes a file without page breaks. The body page-number section is read from the wrong position. Correctly captioned figures ("圖 1：…", the way Word writes them) are not recognized, and figure 1's italic formatting is not captured. Every document should be graded without exceptions, and correct work should get credit.

The checks here index into node lists with fixed bounds and dereference search results directly. The cover check compares the `w:lastRenderedPageBreak` list to null. `SearchNodesByName` probably returns an empty list, not null, when nothing matches, so a document with no page breaks is never penalized. I'll treat an empty list the same as null. That keeps the null case covered in case the helper can return either.

The table-of-contents scan runs `i` from 1 to 24 over `paraLst1`. The run scan runs from 120 to 299 over `paraLstr`. Both throw when the document is shorter. The existing comments even state that requirement. I'd rather bound each loop by the list's count as well. A short document is then scanned up to its last element, and the counters simply come out lower, so the normal failure messages apply. An upfront length check that returns early would also avoid the crash, but it would skip penalties the later code would still assign.

The page-number check reads `rootNode.subnodes[pNumber]`, where `pNumber` is the paragraph count. That count has no fixed relation to the root's direct children: tables, section breaks and other elements shift the positions. The index can pick the wrong node or go out of range even when `subnodes.Count >= 60`. The body's final section properties sit as the last child of the body, so I'll read `subnodes[Count - 1]`. This is always in range under the existing guard and always points to the node the comment describes. I'll update that comment.

The caption strings are written as "圖1：IEEE Spectrum ranking [1]" and "圖2：TIOBE程式語言熱門趨向 [2]". Word's caption feature puts a space between the label and the number, so real submissions read "圖 1：…". The counting loop and the formatting loop must both use the spaced form, or one would find captions the other misses. In the formatting loop, the figure 1 branch sets `c1` and `f1` but never sets `i1`. Probably the figure 2 branch sets its italic node and the later check depends on `i1`, so I'll set `i1` from the same last run with `w:i`. I still need to confirm how `i1` is initialized and read further down. The comment about a caption with no runs making `w1n - 1` equal -1 still applies. I'm leaving that as it is for now and only noting it.

For the heading styles, `SearchNodeByAttrVal(...).ParentNode` throws when the style doesn't exist. I'll hold the search result first and take `ParentNode` only when it isn't null, leaving `c6` or `c7` null otherwise. The follow-up searches then receive a null start node. I need to check that `SearchNodeByAttrVal` returns null for a null start rather than throwing. If it does, `c6a`/`c6b` end up null and `a3` is incremented, so a missing style counts as a style failure, which is the right grade.

Tests should cover: a document with no rendered page breaks but at least 60 paragraphs, which should receive the -10 cover message; a document with fewer than 25 paragraphs and fewer than 300 runs, which should complete without exceptions; a document whose paragraph count differs from its root child count, which should still read the body's `w:pgNumType` correctly; captions in the spaced Word form, which should be counted and have their font, size and italic read; and a styles part without heading 1 or heading 2, which should yield the style penalty and not a crash.